The scenario test world sets up its Fade, TouchRejecter and ExitConfirmManager objects by hand, in its own way, rather than the way the ManagerScene builds them. Tests therefore cover a wiring and wake order that the real game never uses. I want the scenario world to get these overlays exactly as the ManagerScene provides them, so that tests exercise real startup behaviour.

At present the scenario world builder makes the overlays inline. It creates a Fade on a Canvas and sets its fadeImg. It creates TouchRejecter inactive, adds its two panel images, and then activates it. It creates ExitConfirmManager inactive, sets exitDialogBg, and then activates it. This copies some of the ManagerScene setup but is separate from it. The inactive-then-activate trick imitates "wake once wired", yet Fade is not handled that way at all. Any other scenario world that needs these overlays would have to repeat the same code. So I am replacing the inline block with a scene: I register a scene named "ScenarioWorldOverlays" that uses the existing Scenes.Overlays builder, then load it additively through UnityHost.LoadNow. That way the objects are built and woken by the same path as the ManagerScene and are not hand-patched.

I still need to check that Scenes.Overlays wires every field set here (fadeImg, transPanel, transPanelWWW, exitDialogBg). I also need to check that LoadNow runs synchronously, because CameraPlaySystem and SteamManagerQualalin are created right after it. Registering the same scene name twice, for example across tests, could collide. A test should confirm that Fade, TouchRejecter and ExitConfirmManager each exist and are fully wired before their Awake runs.